The enum member for the main professional tour has been renamed from ETour.e_Tour_Pro to ETour.Main elsewhere in the project. This partial of CWorldTour still refers to the old name, so it no longer compiles. It needs to use the current name, with no change to the qualifying, direct-acceptance or objective logic, so the project builds again and behaves as before.

This part of CWorldTour compares category tours against ETour.e_Tour_Pro in three places. The first is the skip when Cat2 is the junior tour and Cat1 is the pro tour. The second is the condition that lets a junior-tour Cat1 count against a pro-tour Cat2 only in Round 0, and only when Cat2's TypeRank is at least one above Cat1's. The third is the objective check, which counts a result when the category is on the pro tour or when the player's bank entry is flagged Junior. Since the member is now called ETour.Main, every one of these references breaks. The fix is a plain rename at each site. A numeric cast or a compatibility alias would hide the intent and keep the old name around, so I am not doing either.

The meaning has to stay exactly the same. I am only swapping the identifier, and the rank comparisons, Round checks and Junior fallback stay untouched. Other partials of CWorldTour and other files probably still use e_Tour_Pro, so a project-wide search is needed before building. A regression test should show that junior-to-main promotion still fires only in Round 0 with the TypeRank gap, and that objectives still count for main-tour categories.